Today the test harness and the command-line runner build the main scene directly, so the loader scene never runs: the content-manifest check and the loading screen go unexercised. Starting should go through the loader first, as the real player does, and let it load the main scene.

Right now GameTest.Load drops static event handlers whose targets were destroyed, then calls Scene.Load, which builds the main scene at once. Anything the loader scene does before it hands off to "Main" is skipped. That is the manifest check, the asset bundle loader and the loading screen. A flow test that wants to cover that path has to assemble the loader objects by hand. I'm routing every start through one Program.Start, which builds the loader scene and has SceneManager's build hook produce the main scene when the game's code asks for it. Load, the restart paths in other tests and the runner all use it, so the tests exercise the same start as the binary.

The catch is that after Start the main scene isn't there yet, because the loader needs frames before it switches. So Load steps single frames until GameStateManager.Instance exists, capped at 100. That is probably generous, but it keeps a broken loader from hanging a test. Tests that assume a menu state should then still see one. The GameFlowTests loader test should assert that the manifest request is logged, that manifest.data is written, that AssetBundleLoader has finished, and that the menu follows.